Several battle calculations come out wrong. Enemy special-skill levels are read from the wrong place in the enemy deck data. An effect meant to drain SP takes HP instead. A target's "item skill up to me" bonus never changes the heal, SP or buff amount it is supposed to scale. A skill script that asks to stop does not stop cleanly. Poison and strong-poison turns give the wrong target argument. Each of these should follow the rules as designed, because they change damage, healing and enemy strength in every fight.

The enemy deck string is split on ';' per enemy and on ',' per field. Each special's level is read at 20 + 2 + j*2 + 1, which is offset 23+2j, and the comment says the same. Skill j's level sits at 3+2j. If the skill block holds more than ten slots, which c.skill's length probably shows, then 23+2j lands inside the skill block and specials take skill levels. I'll move the read to 43+2j, which fits a 20-slot skill block, and fix the comment to match. I still need to check the deck writer and c.skill's length so that both sides agree on the 40-field block.

Around line 2274 one branch works out dam and, when it is positive, calls BCharas[tage].damage(dam). Judging by the code around it, this path is SP damage, so the target loses HP it should not lose. Calling spDamage instead sends the amount to SP. The check that dam is above zero stays as it is.

The item-skill scaling has the same bug in five places: the plusup buff, the hp heal, the sp restore, and the hp and sp pair further down. Each one calls my.getItemSkillUpValue and keeps the result. Then it calls tt.getItemSkillUpToMeValue and throws the result away, so the receiving side's bonus has no effect. The method name suggests it returns the adjusted value, so I'll assign it back to the same variable every time. A fix inside BattleCharacter that changes state would not match how getItemSkillUpValue is already used.

In the skill-script loop, when skillScript_break is set, the code clears the flag and sets skillScriptIndex to sScript.list.Count. That only works if the loop tests that index, and it leaves the index past the end for any code that reads it later. It also means the break depends on how the loop is written. A plain break leaves the loop at once and does not touch skillScriptIndex. I still need to check whether anything after the loop relied on the index being forced to Count.

In the poison and strong-poison branches, my.setActiveSkill(20) or (21) is followed by setTarget(makeBoolTargets(..., i), i). The first argument is built from lib_skill.get(id, 7), the target type, but the second argument passes the character index i. Everywhere else setTarget probably takes the target type there, so a character index mixes up how the target is read. I'll pass lib_skill.get(20, 7) and lib_skill.get(21, 7) to match the first argument. BattleCharacter changes alongside this: its updown column offset moves from 21+a to 19+a, and upDownUseSp joins upAllTask. I should make sure those line up with the library columns.

Tests should cover these points. An enemy deck string with different skill and special levels should give each special the level stored at 43+2j. The SP-damage path should lower SP and leave HP unchanged. A target with an item-skill-up-to-me bonus should receive a larger heal, SP gain or buff than one without it. A script that sets skillScript_break should run no later steps. Poisoned and strongly poisoned characters should get the target type from skills 20 and 21.